The product identification object's parser reads its fields at hard-coded byte offsets (1, 3, 5, 7, 9), while the neighbouring PCN read already uses named layout constants. This makes the layout hard to audit and easy to get out of sync. Fields should be located by named offsets, with no change in behaviour.

Right now FillClass for the product object checks that inputdata.Length exceeds index + PRODUCT_OBJSZ. It then takes objId from the first byte and reads objSz, SPN, VDP and VSPE as UInt16 values at index + 1, 3, 5 and 7. The four SFE words start at index + 9 and step by 2. The PCN copy a few lines later already uses PRODUCT_PCN_OFFSET and PRODUCT_PCN_SIZE, so one parser mixes two styles. The compatibility, option-board and encoder-board objects also read their fields at literal offsets, and I'm giving each of them named offsets in the same way.

I'll add PRODUCT_OBJSZ_OFFSET, PRODUCT_SPN_OFFSET, PRODUCT_VDP_OFFSET, PRODUCT_VSPE_OFFSET and PRODUCT_SFE_OFFSET next to the existing PCN constants, with values 1, 3, 5, 7 and 9, so the parsed output stays the same. I'm keeping the i * 2 stride and the bounds check as they are. That keeps this to a renaming with no change in behaviour. A test should parse a known product buffer and check that objSz, SPN, VDP, VSPE and each SFE word come out the same before and after the change.